When audio setting changes are still being written after the microphone ends, the background retry of the microphone clean-up can be silently lost: if a previous clean-up loop is just finishing after a cancelled attempt, no new attempt happens. The settings should still get restored reliably.

Right now, when the clean-up sees that audio setting changes are still being written after the microphone ended, it logs that it will try again in the background and calls Start without awaiting it. Start hands back the loop that is already running rather than launching a second one. That is fine if the running loop is about to do real work. But that loop may be in the middle of ending after a cancelled attempt. In that case the retry just joins a loop that is finishing, and the new change is never restored.

I'll keep the task Start returns. If it is not yet complete, I'll chain a continuation that calls Start again once it finishes. That continuation checks _disposed with Volatile.Read so nothing restarts after disposal. It runs on TaskScheduler.Default with CancellationToken.None, so it does not depend on the caller's context. If the task is already complete, Start has probably already begun a fresh run, so nothing more is needed. Changing Start itself to always spawn a new loop would break its single-loop guarantee, so I'm not doing that.

A test should cancel a running loop and trigger this path while it is still ending. It should then check that one more restore attempt follows. It should also check that no attempt follows once the object is disposed.